The hearing-instrument model that the home view model builds on now uses different enum members, so this view model no longer compiles. Mix-in state, program index, program category, instrument state and hearing-system configuration are affected. Every check in the view model needs to use the current members while keeping its meaning. This covers the legal-autoprogram flags, the Dooku BTB and iPhone mix-in flags, streamer-loss detection, side visibility and connection pulse, connectivity issues, watch battery notifications, the charging redirect, home disable state and the program image. If this isn't done, the app can't build, and a careless mapping would quietly show the wrong icons, sides or warnings.

Right now the view model compares against members that no longer exist. Mix-in checks use HIMixInState.Connected, Connecting and NotConnected. Program checks use ProgramIndex.DookuSpecialBtbCase and PhoneClip, and ProgramCategory.DAI and Telecoil. Side checks use HearingInstrumentState.Unavailable, NotConnected and CantConnect. Configuration switches use HearingSystemConfiguration.MonoLeft, MonoRight and Unknown. Sibling code is already moving to NoMixIn, MonauralLeft/Right, Binaural, AutoPhone and the Device* categories. So this is a mapping job, and the risk is choosing the wrong target member rather than missing one.

For mix-in, I map the old established state to BTBMixIn. It drives the BTB image and the DookuSpecialBtbCase flags, so that fits. The old transitional state that fed the DookuMixInCaseIphone flags becomes IPhoneMixIn. The old "no mix-in" sentinel becomes NoMixIn, which the related files also compare against. One detail matters in the in-call flags: they test "not NoMixIn". That means BTB and iPhone mix-in both still count during a call, which keeps the stated intent. Program index DookuSpecialBtbCase maps to BTB and PhoneClip to AutoPhone. Category DAI maps to DeviceAudioInput and Telecoil to DeviceTelecoil, in both the legal-autoprogram flags and GetImage. The configuration values move to MonauralLeft, MonauralRight and None. Binaural already exists and stays as it is.

Instrument state is the part that needs real thought. The old model had two "not connected" states, NotConnected and CantConnect, plus Unavailable. The new model, as used elsewhere, has Connected and Paired. In CheckConnectivityForHi, the issue case becomes Paired: an instrument that is paired but not connected. That collapses the two old cases into one. For side visibility and the connection pulse, the old guard was "State != Unavailable". I plan to use "State != Paired", since no Unavailable member remains. This needs a careful look, though. With that guard, a Paired side is now both the one reported as a connectivity issue and the one hidden, and its pulse branch is skipped. I want to confirm how LeftConnectionIssue and RightConnectionIssue feed into that block. I also want to check whether the new enum has another member closer to the old "unavailable" meaning before I settle on this.

I'm keeping the rest of the logic as it is. That covers the single-streamer conditions, the Dooku platform comparisons, the charging rule that requires every worn side to charge before leaving the program overview, and the order of checks in GetImage, where an established mix-in on Dooku wins before any program-based choice. The goal is a straight mapping, with no other change to behaviour.

Some comments now name old members, such as the "DookuSpecialBtbCase index" note and the "except NotConnected" note. I'll bring them in line where it's cheap. Outside this file, other consumers are already being updated. Anything still switching on the old names will fail to build, so the compiler should find the remaining uses.

Tests should cover the following:
- BTBMixIn on a Dooku1-or-later side sets DookuSpecialBtbCase and returns BTBImage.
- IPhoneMixIn outside a call sets the iPhone flag.
- Both mix-in states during a call set the in-call flag, while NoMixIn does not.
- A Paired side reports a connectivity issue.
- DeviceAudioInput without TSG and DeviceTelecoil both count as legal autoprograms.
- A MonauralLeft system with a charging left side hides the program overview.
- Side visibility for Paired versus Connected instruments works as intended.